Several level and war tests still reach past the interface and call the game's methods directly. Props are fired with `ball.UseProp()` and eggs are laid with `ball.LayEggs()`, even though the game gives each of these a button. The level chooser's swipe is also never exercised, so nothing checks which level a drag lands on or that a locked level refuses to become current. The tests should drive these actions the way a player does, through clicks on the prop and egg buttons and drags of the level scroll. That way the button wiring and the snapping behaviour are covered, not only the methods behind them.

In these tests the prop and egg actions are invoked straight on the ball: `ball.UseProp()` in the mud test and the shield test, and `ball.LayEggs()` in the egg test. The assertions that follow are about `_prop`, `PropObj`, `zhaozi`, `EggNum`, `maskImage` and the count of `obsList`. That proves the methods work. It does not prove that `PropBtn` and `EggsBtn` on RunDlg actually call them. The host already understands `click <name>`, and the other suites are moving the same way: the avatar choice becomes `click Touxiang 2`, and the shop's shard purchase becomes `click SkinBtn`. So I replace each direct call with `host.Execute("click PropBtn")` or `click EggsBtn` and keep every assertion as it is. If the wiring is wrong, those assertions now fail.

The level chooser's scroll has no swipe coverage at all. The home carousel test now drives its carousel with `drag Scroll`, so the host probably supports drags by object name, and the scene setup needs the helpers and targets those drags rely on. That setup still needs a look for the chooser's ScrollRect.

I add the swipe checks to the end of the level-unlock test. At that point level 1's lock is showing and `isJiesuo` is false, so level 1 is still locked. A level is 300 wide. First, a rightward drag of 100 from the teaching level should stay on point 0, with `btnShowT` reading "教学关卡". Second, a drag of -600 would move two levels on, toward locked ground, so `currentPointID` must stay 0. Third, a drag of -100 should bring in level 1, setting `currentPointID` to 1 and `currentPointT` to "第1关". That last expectation depends on how the chooser treats level 1 after the earlier steps, and I need to confirm it against ScrollRectPointControl before relying on it.

I put `frames 60` before each drag so the previous snap has settled. Otherwise a drag might start from a position that is still moving. The tests should pin the resulting `currentPointID` and the label texts rather than raw scroll positions, because the snap logic adds a push in the swipe's direction.